The test harness's start helper gives the caller nothing back, so a test can't check what the example prints while starting up. One example is the log line about downloading the share picture. Tests need that output so startup behaviour can be asserted directly.

Right now Play.Start resets the player and statics, sets Player.Out to a fresh StringWriter, runs the optional beforeStart hook, calls Scenes.Start and returns void. Anything Scenes.Start writes lands in that writer, and the caller can't get at it. Play.Run can probably only report what its own commands print, so start-time messages are lost. The new menu test needs one of these, the "sucess downloading image" log that appears when the share picture is fetched.

The simplest fix is to return Player.Out.ToString() at the end of Start, the same way Run returns its output. I'd rather not make tests read Player.Out themselves, because the helper already owns that writer. The string also includes anything beforeStart printed, which is fine. Existing callers that ignore the return value keep compiling. A test should assert that the start output contains that log line when a total is saved.